The baker's hands only know about stations and items. A cart can be filled, but the baker cannot shove it along with the push key, and the interaction hint says nothing about grabbing or carrying machines or the cart. While he carries a machine, the hint for whatever he looks at keeps showing and says the wrong thing. A thrown item also keeps no record of who threw it, so a hit from it cannot be traced back to the thrower. The fix should let the push key shove a looked-at cart in the look direction. The hints should include the carry and cart prompts, and only the carried machine's prompt should show while carrying. Thrown items should remember their thrower.

Right now PlayerHands builds its hint only from the station it looks at, through station.Hint with any dough held. It reacts to interact, hold and throw input but never to a push. ThrowRpc lets go of the active item and calls item.ServerRelease with just the velocity. Moving machines and the cart lives in a separate StationCarrier component on the same player, and the hands don't consult it. That is why the prompts are missing and why a carried machine doesn't take over the hint. The new brawl code also needs to know who threw an item so the thrower's own throw can be told apart.

I will cache StationCarrier in Awake with GetComponent. It may be absent, so every use checks for null. For the hint, I keep the station hint as the base. If the carrier is carrying, only its CarryHint counts. Otherwise the base hint goes through LookHint, with the looked-at collider when the raycast hit and null when it didn't, and then through CartHint with the station. Chaining them this way keeps the composing logic in the carrier. The carrier knows about carrying and grabbing, and the hands should not need to learn it.

Pushing is a plain check: PushPressed, with the station under the crosshair being a Cart, calls RequestPushCart with the eye's forward. That becomes an owner-only server Rpc that carries a NetworkObjectReference. On the server it resolves to a Cart and calls cart.ServerPush(this, direction). Passing the reference rather than a position lets the server decide reach and speed itself. The cart already has a PushReach, probably checked there. If the reference fails to resolve, or the object has no Cart, the call does nothing. ThrowRpc passes thrower: OwnerClientId to ServerRelease, so the item signature needs that optional parameter. A player probably shouldn't be knocked down by his own throw, and the brawl side still needs a look to confirm that.

Tests should pin down several things. The grab hint shows near a cart, and after pressing G the release hint shows and Holder equals the local client. While carrying a machine, only the carry hint shows. Pushing a free cart moves it along the look direction. A thrown item records its thrower's client id.